Several registry lookups in the RegistryEdit class pass subkey paths that end in a trailing backslash, such as the "callto" protocol key and the CurrentVersion\Run key under both CurrentUser and LocalMachine. These lookups should instead use the plain, canonical form of each key name, with no trailing separator. Nothing should change for the user: the callto protocol detection and the autorun checks must keep reporting the same results. The goal is consistent, predictable key paths that read cleanly and do not depend on how the registry API happens to treat a trailing separator.

Right now the class opens several subkeys with a trailing backslash. `CallToCmdKey` and `CallToProtocolKey` are both obtained through `CallToKey?.OpenSubKey("callto\")`. The autorun checks open "SOFTWARE\Microsoft\Windows\CurrentVersion\Run\" under CurrentUser and LocalMachine in one function, and under CurrentUser again in `AutoRun_IsSetByMe`. In each case the result is used either to read value names through `GetValueNames` or to go one level deeper. The path strings are inconsistent: the final segment is a key name, yet it is written as if it were a container path.

The fix is to drop the trailing separator from these key names and leave the surrounding logic as it is. I could also try to normalise every path in the class, for example by trimming separators centrally or building paths with a helper. That is more machinery than a handful of literals need, and it would touch the "SOFTWARE\Classes\" base paths and the "DefaultIcon\" lookup too. I am not changing those here. They still carry trailing backslashes and probably deserve the same cleanup later, but I want this change narrow: the callto key itself and the Run key. Other files in the project may open the same keys, and I should check them for the same pattern.

Behaviour has to stay the same. The null-conditional on `CallToKey` still guards a missing Classes key. The `IsNot Nothing` and `Is Nothing` branches still decide what happens when callto is absent. The autorun code depends on a missing Run key making `key.GetValueNames` throw, which the comment says ends in False. That path is untouched, because `OpenSubKey` still returns Nothing for a missing key whatever the path spelling.

For tests, I want a case where the callto key exists with a DefaultIcon subkey, so the icon lookup is reached, and a case where it is absent, so the description and URL are empty. For autorun, I want the value name present and absent under CurrentUser and LocalMachine, each returning the same result as before. `AutoRun_IsSetByMe` should also be checked while the Run key is present.